Several built-in scripting functions misbehave at their edges. The ISO week number is wrong for some Friday, Saturday and Sunday dates near the year boundary. The left-substring function throws when asked for a negative count. The find-position function throws when the start position is outside the string. The constant "in" check breaks for good when its pattern repeats a word. Each should give a sensible result instead: the correct week, an empty string, "not found", and a normal match.

The ISO week helper shifts Monday through Wednesday forward by three days before it calls GetWeekOfYear with FirstFourDayWeek and Monday. Friday, Saturday and Sunday are not moved. The invariant calendar's FirstFourDayWeek rule does not match ISO week numbering at year ends. Moving Monday to Wednesday forward three days, onto Thursday to Saturday of the same ISO week, fixes that half. The other half is to move Friday and Saturday back to Thursday (Thursday minus day gives -1 and -2) and Sunday back three days, since Sunday is 0 in DayOfWeek. Monday, Thursday and Friday to Sunday then land on their week's Thursday, which always falls in the ISO year. Tests should pin a Friday 1 January (week 53 of the previous year), a year-end Sunday, and a Thursday, which is left as is.

In the left-substring function, numChars is already clamped at the top to val.Length, but a negative value still reaches Substring and throws. I return an empty string for zero or less. In the position search, a start outside 0 to searchIn.Length makes IndexOf throw. I report -1 there, the same as not found. A start equal to the length is still allowed, which matches what IndexOf accepts. Tests should cover a negative start and a start past the end.

In In_Const, HasValue is set before the dictionary is filled. So if Add throws on a word the pattern repeats, Value stays null and every later call with that context quietly returns false. Assigning through the indexer keeps the word once and removes that failure. The dictionary is probably case-insensitive, so "a,A" should be tested as well. I also need to update the doc comment.